This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI toolbar enum. Its button list still uses the old member names for the layout, export and import buttons. The form should compile again and keep offering the same toolbar buttons.

The form's button array lists ToolButton.Add, Save, Refresh, LayOut, ExportData, ImportData, Close and Help. The SOLRIFEN.UI.Common.ToolButton enum now names these entries differently, and other forms are already moving to Refresh, ExportToExcel and Import. So LayOut, ExportData and ImportData no longer resolve. I map ExportData to ExportToExcel and ImportData to Import, the same way the other forms do. For LayOut the matching member is probably Panel, but I should check that it really is the layout toggle and not a different panel. The order of the entries stays the same. Add, Save, Refresh, Close and Help need no change.

The SOLRIFEN.UI.Common.Query using appears to be stale, so I drop it. If anything in this file still depends on it, that will show up at compile time. I also need to look at this form's ToolStripItemClick switch, because it probably still has cases on the old names, and those must be renamed along with the array. A test should check that the toolbar builds with the expected buttons, and that clicking export and import still reaches the same handlers.